The folder where the game keeps its saves goes by the vague name "data" in the console entry point and the test base class. Readers can't tell it is the save location. I want the name to say what the folder holds, with behaviour unchanged.

In Main, the local called data holds either the first command-line argument or a ".puzzle-game" folder under the user profile. The folder is created and then passed to Host.Start. SceneTest uses a protected field with the same name for a temporary directory that feeds Host.Start, including on restart "on the same save folder", as its own doc comment puts it. GlobalManagerTests assigns that field to Application.persistentDataPath. The doc comment already calls it the save folder, so I'm renaming both the local and the field to saveFolder rather than inventing a third term like dataPath.

This is a rename only. The default path, the args check, CreateDirectory and the Host.Start calls stay exactly as they are. Because the field is protected, every subclass that reads it has to move too. That covers GlobalManagerTests and probably other scene tests, so I'll search for remaining uses. No new test is needed; the existing suite compiling and passing is the check.